The shared enum file stops after the avatar part list, but several features need named sets of values that are not defined anywhere: voice chat steps, chat decoration layers, gift kinds, singing voice effects, couple stages, list drag direction, mail tabs, specially handled items, bag tabs, guide triggers, styles and states, and recorded dance game kinds. Without them, code has to pass bare numbers, which is hard to read and easy to get wrong. Define these value sets in one place, keeping each numeric value in line with the tables and server data it mirrors.

Today the file ends with IndependentPart, whose last member PartEnd acts as a count marker after Hat. Nothing here names the chat, gift, bag, guide or game mode values. The code for those features probably either uses raw integers or expects these types to exist. Which one it is needs a look before I decide the names. If callers already refer to these types, the names have to match exactly.

The easiest fix is to put each set in this same shared enum file rather than scattering them as nested types or static int constants in each feature class. The file already works this way, and the sets are small, so one place keeps the spelling and the ordinals easy to check. I add a short summary comment to each type so its purpose is clear without finding a caller.

The ordinals matter more than the names. Most sets can start at zero, but two cannot. GuideTriggerType has to begin at 1 with GTT_OpenWindow, because a trigger type of 0 means the step starts at once and must not match a named trigger. GameMode also begins at 1 with Classic, because it is compared with the room's game mode taken modulo 100. The other sets count up from zero, so their order is their value. GuideType has to follow the order of the guide table's type column. ChatSoundEventType mixes real steps with the markers PlayEdge, RecordEdge, WindowEdge and PushFileEdge, which seem to split it into groups. ItemID assigns implicit values from ExpressingLoveCard onward, and whether code uses these as table ids or only as local keys still needs checking. BagClassification ends with BC_Num and GuideFinishType ends with GFT_Num. Both act as counts, like PartEnd, so they must stay last. Any new tab or state goes before them.

Some names look odd. CoupleType has eCT_Lover and eCT_Coule, and BagClassification mixes BC_SKINCOLOR and BC_Baozuo with normal casing. What "Coule" is meant to be is unclear, but I keep these spellings as they are, since any caller or data that already uses them would break if I "fixed" them here. BlendMode is a generic name that could clash with another BlendMode type in an imported namespace. I need to check whether the project brings one in, and qualify uses where it does.

Nothing else in this file changes, and IndependentPart stays as it is. A test should fix the integer value of the key members so they cannot drift silently: GuideTriggerType.GTT_OpenWindow is 1, GameMode.Classic is 1 and GameMode.Elimination is 4, BagClassification.BC_Num equals the number of tabs before it, GuideFinishType.GFT_Num is 3, and the GuideType values line up with the guide table's types. A round trip from int to enum for the server-facing sets would catch any reordering.